The hook link's ConnectTarget can attach to a named point on the target object only when that point sits at the top level of the target's ConnectPath nodes. It should also accept a parent node plus a child point (for example "ring" then "tip"), so that hooks can attach to nested points. Unbound hooks, and rope connects that name an unknown object while giving an explicit vector offset, must still fail and log cleanly.

At the moment, ConnectTarget(targetId, "", "ring", "", "eye") resolves the target point "ring" and the self point "eye" against each object's ConnectPath points. With the test model's offsets, TargetPoint comes out as (2,0,0) and SelfPoint as (0.3,0,0). The overload takes a parent-node argument before each point name, but I need to check that the parent argument is actually honored when it is non-empty. The goal is that naming "ring" as parent and "tip" as child picks the nested node "ring/tip". Hierarchical lookup through the same resolver is better than flattening names into one string, because the rope paths use the same convention. Calling with empty self names should probably fall back to a default self point.

For the test, I add a "ring/tip" point at 2.5 on the target model. I then assert that reconnecting with parent "ring" and child "tip" gives TargetPoint (2.5,0,0) and the same target id. Elsewhere, the tests should pin down that the Vector3 overload of ConnectTarget returns false while the component is unbound. They should also check that the rope Start and End node connects with a Vector3 against "no such id" return false and log "未找到指定的力学对象".